The log folder path spells out the manufacturer and app folder names as literal strings. The v2 pending-log parser reads the device name with a bare 16-byte length. Both values should come from shared definitions so the layout and folder names cannot drift.

The log path setup combines LocalApplicationData with the literals "Renriren" and "Connect" and then LogsFolder. It appends that result to LogFilesPathFull, which the comment says is null at that point. Other parts of the app probably build paths under the same manufacturer and app folders. If one spelling changes and this one doesn't, logs land somewhere else. ConnectCore.Constants already exposes MfrFolder and AppFolder, so I'll use those rather than define a local copy. Their values still need a check to confirm they match the current literals, or existing log locations will move.

In the v2 pending-file parsing, DeviceName is read starting at DeviceTypeIdx with a hardcoded 16, even though the comment admits it is temporary. I'll use DeviceTypeBytesLength, which sits beside DeviceTypeIdx. I still need to confirm it equals 16 so parsing doesn't change. The null-to-space replacement and Trim stay as they are. A test should feed a pending file with a 16-byte name padded with nulls and check the trimmed result.